The same three-part overlap condition, which decides whether an existing appointment blocks a free slot, is written out twice: once when the fake free appointments are built in AddFreeApps, and once when printAppointments is checked for free slots. That duplication makes the logic hard to read and easy to let drift. I want the check defined in a single place so both paths stay consistent, with no change in behavior.

Today AddFreeApps loops over appointmentsArray, and the later print path uses printAppointments.Any. After matching date and calendar, both apply the same long boolean inline. It is true if the appointment begins at or before free and ends at or after freeEndTime, or begins at or before free and ends after free, or begins strictly after free and before freeEndTime. The first clause is covered by the second whenever freeEndTime is after free, so the expression is redundant. Still, my aim is only to remove the duplication. I will keep the expression exactly as it is so results do not change, including the strict and non-strict bounds at free and freeEndTime.

I'll pull it into a private static helper that takes an Appointment plus the free start and end TimeSpans, and returns the boolean. The calendar and date matching stays at each call site, because the two callers compare against different things (app versus wSegment). A static method fits because it uses no instance state. Tests should pin the boundaries. An appointment that ends exactly at free does not occupy the slot. One that begins exactly at freeEndTime does not occupy it. One that begins exactly at free and ends after it does. A fully enclosing appointment does.